If I open a poll's results on the home page and then go back and scroll for more polls, the list does not continue where it left off: the next batch comes from the wrong place. Viewing results should never disturb the feed's paging.

In the Android FireStore service, the method that builds modelPollAnswers sets lastDocumentSnapshot to the last document of its answers snapshot. That field is probably the same cursor the home feed uses to page polls. If so, opening a results page moves the feed's place to an answer document, and the next LoadMoreCommand starts after the wrong item. The answers query pages nothing, so it has no reason to touch the cursor. I'll drop that assignment instead of adding a separate cursor or saving and restoring it around the call. Other places that write lastDocumentSnapshot still need a look.

The existing test loads a first page and then checks that the next page's questions follow on from it. Between those steps I'll vote Yes on the first row through PunchThePoll and put the matching vote into SecureStorage. Then I select that row and wait until the PollResultsPage shows bYourVote, so the answers fetch has really run. After that I pop back. The test should then check that the rows after LoadMore are still polls.Skip(10).